SentinelJob keeps its own hard-coded copy of the pubcore namespace URI. When it builds a request, it rebuilds every output element from the settings just to put it in that namespace. The URI should have one source shared with the rest of the publisher. Output elements for publishing requests should come out in the job namespace directly, while the plain "actions" settings XML keeps its unqualified elements as it does now.

Right now `GetSettingsOutputs` yields elements named with the bare `s_outputKinds[i]` strings, so they have no namespace. That suits the "actions" XML, which adds them next to unqualified "option" and "mail" elements. SentinelJob has to take each element apart and build a new one, `m_pc + output.Name.LocalName`, with the same attributes and value. It does this against its own `m_pc` constant, which duplicates a namespace that `PublishingJob.JobNamespace` probably already provides. The copy is wasteful, and the duplicated URI could drift from the shared one.

I'll make `GetSettingsOutputs` take an `XNamespace` and prefix each element name with it. The actions builder passes `XNamespace.None`, so its output stays unqualified. SentinelJob passes `PublishingJob.JobNamespace` and hands the elements straight to `AddOutput`, so its `m_pc` field and the rebuild go away. I prefer a parameter to a second method or a namespace baked into the method, because the two callers really do need different namespaces. Attributes stay unqualified, as before. Width and height are still added only for images. Any other callers of `GetSettingsOutputs` still need checking. Tests should assert that request outputs carry the job namespace with format, width, height and value kept, and that the actions XML still has unqualified output elements.